The DDS synthesizer has no way to preview a full sweep. Its neighbour method refuses to sweep unless LOs are mapped explicitly. So a caller that has already split a sweep into segments, each with a band break, bucket count, span, sweep time, gate length and resolution bandwidth, cannot get the LO plan for those segments from the DDS synthesizer. Each sweep segment should get one planned LO acquisition segment. That segment should use the LO harmonic and band from the internal table and the current gating, and be applied so that its loop parameters are chosen. A band break with no table entry should fail clearly.

Today the DDS synthesizer keeps its band data in an internal table. It is rebuilt through UpdateInternalFactors when m_newInternalTable is set, and it is looked up by band break index in m_InternalHt. Nothing walks a list of SweepSegmentInfo entries and turns each into a DDSSynthLODataAcqSegment. The method that follows says this synthesizer does not support sweeping without explicit LO mapping. So an override of PreviewFullSweep is the natural place to fill each segment's LOSegments.

Before walking the segments I first refresh the table if it is stale. Then I fetch the InternalTable row keyed by BandBreakIndex as a string. If the hashtable is null or the row is missing, I throw with the band break in the message rather than guess a band. The IF handed to the LO segment follows the mixer rule. When SpecifyLOFreqs is set, no mixer equation applies, so it is zero. Otherwise it is m_CurrentIFreq, and it also gets SecondLOFreq when LOHarmonic is 0, because the low band mixes up through the second LO. I build the segment from NBuckets, that IF, the harmonic, the band and the segment's LOMode. I copy in RFBand, the BandLock state (BandLock not equal to -1), GateMethod, GateType, TGState, RFPreselStepMode, the gate length and ResBw. I set the maximum sweep rate from MaximumDDSSweepRate only when it is positive, so a zero or negative result keeps the segment's default. Last come start, stop and sweep time, and then Apply, which chooses R and N or does the X-only spur check.

I chose to build one acquisition segment per sweep segment, not to reuse a data-acquisition path that might retune hardware. A preview should only plan. The segment type is Acquisition, which the shared enum now aliases to DataAcq, so the name reads the same across LO families. I still need to check whether Apply has side effects beyond choosing parameters.

A test should check several things. A low-band segment (harmonic 0) gets the second LO added to its IF, and a high-band one does not. With SpecifyLOFreqs set, the IF is zero. An unknown band break throws. A non-positive maximum sweep rate leaves MaximumSweepRate unset. Each input segment ends up with exactly one LO segment whose start, stop and sweep time match its own.